A stray ANIM_end with no matching ANIM_begin in an X-Plane object file currently makes the reader throw, because it pops from an empty counter stack. Loading should survive this malformed input. The extra ANIM_end should be ignored and logged, with the root node kept in place, and the rest of the file should still be read.

Right now ProcessAnimationEnd pops _animationCountSinceBegin with no check. That stack gets one entry per ANIM_begin, so an unmatched ANIM_end calls Pop on an empty Stack and throws, which aborts the whole read. The attach-node guard just below it is already strict (_attachNodeStack.Count > stackCount) so the root node is never popped. When that guard fails, the code probably goes to a branch that only logs.

The simplest fix is to leave that guard as the single place that decides. When the counter stack is empty, I substitute int.MaxValue for the popped value instead of adding a separate early-return path. The comparison can then never be true, nothing is popped, and the existing logging branch handles it. I'm not using TryPop because the other readers use the same ternary, and I want the copies to stay consistent. The comment above the line also has to say "only logged" instead of "throws". A test should feed a lone ANIM_end, and also one extra ANIM_end after a balanced pair. It should check that no exception is thrown and that the root node remains.